The dispatcher order class's GetHashCode breaks the Equals/GetHashCode contract. Equals treats GO_TO_SCENE and GO_TO_SCENE_AND_WAIT as the same order, but the hash usually differs between them. Dictionaries and hash sets can then miss or duplicate orders that compare equal. Equal orders must hash equally.

Right now GetHashCode mixes in Unit, Scene and this.Order. The doc comment even admits that Equals considers GO_TO_SCENE and GO_TO_SCENE_AND_WAIT equal while the hash keeps them apart. Two equal objects with different hashes break hashed collections. A lookup for the "and wait" variant can fail to find the stored plain one, or both can land in a set. I could drop Order from the hash entirely, since that would be trivially consistent. But it throws away discrimination between the other order types, which Equals presumably still tells apart. So I'll normalize instead: map GO_TO_SCENE_AND_WAIT to GO_TO_SCENE before hashing and keep every other value as is. The summary comment needs rewriting to say the two scene orders hash alike.

I should still check that Equals treats only that one pair as equivalent. If any other pairing is equal there, it needs the same folding. A test should build two orders with the same Unit and Scene, one GO_TO_SCENE and one GO_TO_SCENE_AND_WAIT. It should assert they are equal and have identical hash codes, and that a HashSet holds only one of them.